When plugins are loaded from the folder and sorted, a plugin can end up after a plugin that depends on it. With A (Comment "z"), B (Comment "m") and C (Comment "a", Depend = A), C can run before A. Dependencies must always come before the plugins that depend on them, including through chains, with Comment and then Version deciding the rest. Otherwise rules run in the wrong order.

Today Compare only checks direct dependency: x sorts before y when y's Depend names x, and the reverse. In every other case it compares Comment, then Version. This is not a consistent ordering. In the example, A comes before C by Depend, C before B by Comment, and B before A by Comment. That is a cycle, so the result depends on which pairs the sort happens to compare, and A can land after C. Transitive chains fail for the same reason. I will give each plugin a rank: the length of its longest chain of Depend entries that resolve to plugins in the list. A lower rank sorts first, and only equal ranks fall back to Comment and Version. A dependency always has a strictly shorter chain than its dependent, so it always comes first.

The rank walks the comparer's own list. Because the list is reordered while it sorts, the comparer must be a separate copy of pluginList rather than pluginList itself. The test that sorts in the same way has to pass a copy as well. A circular Depend would recurse forever, so I cap the depth at the list's Count. Depend names not found in the list add nothing. The cost is recomputed on every comparison, which is probably fine for a handful of plugins. Unrelated plugins with different ranks now order by rank rather than Comment, which is the price of a consistent order. Plugins added later by the watcher still stay unsorted. A test should pin down the A/B/C case, with A ending up before C.